The setter of the static BindingValueChanged property in SIImage.BindingCallbacks does not compile: the compiler rejects converting the callback value straight to Il2CppObjectBase. The project must build, and assigning this callback must still store it in the native static field.

The setter takes a BindingHandlerValueChangedCallback<IBindableElement>. It casts that value to Il2CppObjectBase, passes it to IL2CPP.Il2CppObjectBaseToPtr, and hands the pointer to il2cpp_field_static_set_value for NativeFieldInfoPtr_BindingValueChanged. The C# compiler probably cannot prove a conversion from that callback type to Il2CppObjectBase, perhaps because of how the generic type is declared, so it refuses the explicit cast. The getter already builds the value through Il2CppObjectPool.Get and compiles as it is, so only the setter needs changing.

I will route the cast through object first. Casting to object is always allowed, and casting from object to Il2CppObjectBase becomes a runtime check that the compiler accepts. At run time the value should be an Il2CppObjectBase instance, so the pointer and the static field write behave as before. One edge case needs a look: a null value should still pass the cast and reach Il2CppObjectBaseToPtr as null, as it would have with the direct cast. I will not change the surrounding property or the field pointer. The main check is that the file compiles. A runtime test would set the property, then read it back through the getter and confirm it returns the same native callback.